The import window does not work end to end. The database connection string passed on the command line is stored under a setting name that the import modules do not read, so they cannot reach the database. Files, Outlook mails and Thunderbird mails are not sent to the modules that actually import them. The return file lists the imported ids separated by semicolons, but the calling program splits them on commas. The project also does not build, because the question dialog and the window's text loading depend on code that does not exist yet. All of this should be fixed so imports complete and report back correctly.

The window reads its parameters from tParam. The second entry, the database connection string, goes into pathRunWindows and is also stored through ControlHelpers.CurrentSettings.setDataSettings under "ParamApp", "CatalogueName". The import modules probably look the connection up under "App", "DataBase", "Connection", so they find nothing. I will store it there, under the name they read, and add a short comment so nobody renames it back. pathRunWindows stays as it is. I still need to check whether anything else reads CatalogueName. If something does, it needs the same value too.

The dispatch on modeImport calls FormHelpers.ImportFiles for mode 1, ImportHelpers.ImportMails for modes 2 and 4 (when mailClient is "mailDefault"), and CallHelpers.ImportMails for mode 3 and the other mode 4 branch. The code that really does the work is modDD.sourceDD for dropped files, ModOutlook.sourceOutlook for Outlook and modThunderbird.sourceThunderbird for Thunderbird. They take the same arguments, so I can switch the calls without touching the progress bar, labels, Iln, nbLn, tFicRef or the final Boolean. That Boolean stays False in modes 2 and 3 and True in mode 4. I could have pointed the helper names at the modules instead, but calling the modules directly is clearer. I still need to check that the old helper names have no other callers before anyone removes them.

After the import, the ids in ControlHelpers.PendingFiles are copied into tLigne and written to the file named by the InitFichier and InitLigneMin settings. Today they are joined with ";". The calling program (010) splits them on commas in frmProjet2.majAftertDragDrop, so with more than one id it would read a single value that cannot be parsed. I will join with "," and add a comment that names the reader. An id that itself contains a comma would break this, but these ids are probably numeric, so a comma is safe. A single id or an empty list produces the same output with either separator.

QuestionDialog already calls frmLANNEVEL.SetDialogResult(Me, DialogResult.Cancel, 75, 68), but no such method exists, and that is one reason the build fails. I will add it as a Friend Shared Sub that sets frm.DialogResult to the result it is given. Its two integer keys are not used. The comment will only say that they XOR to 15, and what they are for is unclear, so I will keep the signature as the caller expects it and not give them any behaviour. The other file is gaining a RefreshControl method in the same style, which just calls frm.Refresh().

The window also needs its texts loaded. The code reads ControlHelpers.ResourceData.GetDataRsx for the title and button labels, so ResourceData has to be a DataRsx built for this form. I will add a private loadRsx that creates it from Me.Name, this form's assembly and the current UI culture from My.Application.UICulture. The comment will note that the texts live under Dialogs.frmLANNEVEL in this program's resources. I still need to confirm that loadRsx is called before the first GetDataRsx call. If it is not already called there, the call has to go into the load path.

Tests should cover four things. First, after startup with parameters, the setting "App", "DataBase", "Connection" holds tParam(1). Second, each modeImport value, and both mailClient branches in mode 4, reaches the right module with the right Boolean. Third, a return file with several pending ids is joined by commas and is read correctly by majAftertDragDrop. Fourth, the title and cancel-button texts load in the current culture, and cancelling the question dialog leaves it with DialogResult.Cancel.